The XianShiMiaoSha data code carries single-use temporaries: a result that is returned at once, and two booleans, oddly named `num` and `flag`, that are tested once. They make the purchase check and the flash-sale popup flow harder to read. Tidy these spots so the intent is plain, with no change in behaviour.

Inside the gift lookup, the code stores the outcome of IsBought(dataById2, dataById) in a local `result` and then returns it on the next line. In the show-popup path, it stores ActivityUtils.IsXianshiActOopen(...) for activity type DirectBuyItem and id 21 in a bool called `num`, and stores PlayerDataPool.XianShiMiaoShaData.IsBought() in `flag`. Each is read exactly once. The name `num` suggests a number even though it holds a bool, which is misleading. Nothing else reads these locals, so putting the calls straight into the return and the if conditions keeps the same order and the same short-circuit behaviour. IsBought() still runs only when the activity is open.

I could give the locals better names instead, but inlining is simpler, and the calls already say what they mean. The odd spelling IsXianshiActOopen belongs to another API, so I leave it alone. No other file needs to change. A test should confirm that the popup shows only when the activity is open and the gift has not been bought, and that the lookup still returns the IsBought result for the first matching gift.